The wrapper model classes in the CloudBuilder model namespace, such as the NsxTCriterion wrapper, carry two using directives that nothing in them needs, LorvaRio.Common and EvteTo.Binding.OpenApi.Bindings. Their throwing property accessors also name System.NotSupportedException in a way that could resolve to the wrong type if a nearer "System" namespace or type is in scope. I want these generated wrappers to compile cleanly and unambiguously, without stray imports, so that unrelated namespace additions can't break or silently change them. Behaviour must stay the same: every wrapper property still throws with the same message.

Each wrapper class, for example the one over NsxTCriterion with its Description and Name properties, exists only to hold a JSON string. Every property getter and setter throws NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The comments note that access through the base type uses the base property instead. The file imports LorvaRio.Common and EvteTo.Binding.OpenApi.Bindings, but probably nothing in it uses either. I still need to confirm that by building, because an unused-looking import can still supply an extension method or attribute.

The exception is written as System.NotSupportedException. Inside namespace LorvaRio.Vcf.CloudBuilder.Model, C# looks up the leading "System" through the enclosing namespaces and imports before it reaches the global System. A LorvaRio.System, or any "System" type or namespace reachable that way, would shadow it. Using global::System.NotSupportedException pins the lookup to the global namespace. Another option is to rely on the existing using System and write just NotSupportedException. That can still collide with a same-named type brought in by another import, so global:: is the more robust choice.

The same edit applies to every wrapper file: NsxtEdgeClusterUpgradeSpec, NsxTClusterReference, NsxTClusterSpec and the rest. It makes sense to do them together so the generated pattern stays uniform. The message text and the throw-on-both-accessors behaviour stay exactly as they are. A test should pin that getting or setting a property on the wrapper type throws NotSupportedException with the same message. It should also check that the project builds once the two imports are gone.